In GenerateQuest, the local variable `currentMonsterQuest` does not hold a quest. It holds the target monster type of the first active kill-monster quest. The name should say what the value is, so the duplicate-target check reads correctly and is not misread later. Behaviour must stay the same.

GenerateQuest loops over ActualQuests and stops at the first quest whose Type is KillMonster. It stores that quest's TargetType in a local that starts at -1, and sets isMonsterQuest. Later, if a new KillMonster quest rolls a targetValue equal to that stored value, the method calls itself again to pick another. The local is named `currentMonsterQuest`, but it holds a monster type id, not a quest. That makes the comparison `targetValue == currentMonsterQuest` look like it compares a target with a quest.

Renaming the local to `currentMonsterTarget` fixes this. The variable is local to the method, so only its declaration, its assignment and the one comparison change. No other file is involved, and the -1 sentinel and the existing comment stay. A wider rework, such as tracking every active target, would change behaviour and is not the aim. No new test is needed, since this is a pure rename. Any existing check that a new monster quest avoids the first active target should pass unchanged.